When a subfolder name or URL contains a plus sign, the upload wizard turns it into a space, so files land in the wrong folder or paths fail to match. Plus signs should be kept literally while percent-escapes like %20 still decode.

Right now the subfolder normalization swaps backslashes for slashes, trims outer slashes, and then runs the result through System.Web.HttpUtility.UrlDecode. That decoder follows form-encoding rules, so every '+' becomes a space. A folder named "C++ docs" or "a+b" ends up as a different path. The Decode helper in the other wizard file has the same problem because it uses the same call. These values are path segments, not query strings, so form-encoding rules are the wrong ones to apply.

I'll use Uri.UnescapeDataString in both places. It decodes percent-escapes and leaves '+' alone. It should also probably let this code drop its System.Web dependency, though I still need to check whether anything else in the project uses that assembly. Changing both call sites together keeps decoding consistent between the folder list and the subfolder logic.

UnescapeDataString does not understand the %uXXXX form, and I still need to check how it handles malformed escapes. The slash-collapsing loop that runs afterwards stays as it is. Tests should check three things:
- "a+b" stays "a+b".
- "\a\%20b\" still becomes "a/ b".
- Repeated slashes still collapse, so "a///b" becomes "a/b".